When the calculation runs with rule 1, the series for pp and qq adds terms for every a1 and b1 index, including even ones. This makes rule-1 results inconsistent with the intended formulation, which sums only odd harmonics. Rule 1 should sum odd-index terms only, so that the coefficients it feeds into later are right.

Inside the double loop over a1 and b1, pp and qq build up a Navier-type series. The preceding branch uses Math.Sin(a1 * sita / 2) and Math.Sin(b1 * sita / 2); its condition probably already limits it to odd indices, though I still need to check. The rule == 1 branch uses Math.Sin(a1 * sita * dx / lx) and Math.Sin(b1 * sita * dy / ly). For general dx and dy these factors do not vanish for even indices, so even terms currently add to the sum. The fix is to add a1 % 2 == 1 and b1 % 2 == 1 to the rule == 1 condition. That is simpler and clearer than changing the loop step, because the loop is shared with the other branch.

The index check assumes a1 and b1 are positive, which I expect from the loop, but I should confirm their type and start value. A good test uses dx = lx/2 and dy = ly/2. There the rule 1 sine factors match the other branch's, so both rules should give the same pp and qq. An off-centre case should be checked against a reference sum taken over odd indices only.